When a debt tranche is posted with a pari passu drawdown percentage, such as 25, the model should draw that tranche as its share of total debt drawdown. The share should be stored as a fraction (0.25), not as the raw percentage. Today nothing confirms this field is honoured. Without that, a tranche's drawdown and therefore its balance could be wrong.

The existing test for posted tranches sends a tranche with a name, currency, flat repayment profile, repayment period and DSRA months. It checks the balance equation, the units, the repayment equation, the DSRA months, and that the quantum is a placeholder. It never exercises pariPasuDrawdown. So I can't rely on that field turning into a proper drawdown equation when AIManager.addDebtInstruments builds the tranche. I still need to check how that routine handles the field, and it probably needs to be taught to write the share node and link the drawdown to it.

The design I want is that "Senior debt drawdown" reads "[Total debt drawdown] * [Senior debt share of drawdowns]". The share then lives in its own named node. That keeps it visible and editable in the model instead of buried as a number inside the drawdown equation. The main edge case is units. The payload gives a percentage (25), but the model multiplies by a fraction, so the stored value must be "0.25" and not "25". Otherwise the drawdown would be a hundred times too large. The test pins both the exact drawdown equation text and the "0.25" share. The earlier assertions stay as they are, so the new field doesn't disturb the balance, repayment, DSRA months or quantum placeholder.